The stats bar shows its status line through a single text that is only recoloured for each style: plain, rent, owned or level, locked. Each style should have its own styled text element, so that each style can look different and a test can read one style's status directly.

Today StatsBar holds one Text, Status. SetStatus writes the string to it and picks a colour from a static four-entry statusColors table, indexed by style. Colour is the only thing that can differ between styles, and everything else about the look is shared. I want one Text per style instead. So Status becomes an array indexed by the same style number, SetStatus writes only to Status[style], and the colour table goes away. Each element then carries its own colour, font and placement in the scene. The signature of SetStatus stays the same, so callers need no change. I update the summary comment to list the styles.

The Status array has to be wired with four entries, in style order, wherever StatsBar is set up. A style with no entry will throw. Writing to one entry leaves the others holding whatever they last showed. Whether the unused ones need hiding or clearing still needs a look in the screens that call SetStatus. A test should open the upgrade screen and check that the level status text lands in Status[2], for example "Motor level 0 of 5". It should also check that the text updates when another part is chosen.